When a pilot is promoted and also earns a medal on the same mission, continuing past the commander's promotion screen skips the medal. The earned medal should appear right after the commander's text, just as it does after the flight log when no promotion happens.

Continuing from the Zenravia page is handled by the continue action's OnAction. After its first branch, which ends in saving the data, it checks ZenraviaState, and states 1 through 5 mean promotion text is on screen. Nothing in this action looks at MedalGet.MedalGotType, so a medal earned on the mission never gets its turn here. The fix is an extra branch placed ahead of the promotion branch. It sends the player to a configurable medal menu when MedalGotType is not None. I skip states 6 and 11, which I take to be scenes where the medal should not interrupt, although their exact meaning still needs a look.

The new menu-name field defaults to empty, so every scene using this action needs it set, or ChangeMenu gets an empty name. I also need to check that the medal screen clears MedalGotType, or returning here would loop back to it. A test should drive a promotion with a medal through the flight log to the Zenravia page, confirm the promotion text, then continue and expect "Medal".